When a report's field list is loaded from the database, only one level of nesting comes back: a field whose parent is itself a child field is read but then dropped, so deeper hierarchies silently lose fields. Every level should be rebuilt, with each field holding the children that point at it. Two related problems also need fixing. Replacing the command object leaves the previous command's connection open. One failure path swallows its exception and returns quietly, which hides errors from callers. Those errors should surface instead.

In LoadFieldsListFromDb the reader loop splits rows in two. Fields with no ParentId go into repGenFieldDictionary keyed by id. Fields with a parent go into repGenFieldDictionaryLinearList, mapped to their parent id. After reading, only the entries of repGenFieldDictionary get a HierarchyFieldList, filled from children whose parent id matches. A child's own id is never kept anywhere, so nothing can match against it. Grandchildren end up attached to no field at all. The doc comment even describes this limit. The root cause is simply that the id of a non-top-level field is thrown away.

So I'll record every field's id in a third map from field to id, and run the attach loop over all fields instead of only the top-level ones. That keeps the existing two-phase structure, which matters because a child row can arrive before its parent. It also avoids a recursive rebuild. I'll keep the old behaviour that a top-level field always gets a list, empty if it has no children. A child with no children of its own will be skipped, so its HierarchyFieldList stays as the reader loop left it rather than becoming an empty list. The lookup is a linear Where over all children for each field, so it is quadratic. Field counts per table are probably small, so I'll accept that. A row whose parent id points at no loaded field still ends up attached nowhere. Bad data that forms a parent cycle would produce a cyclic graph, and any code walking HierarchyFieldList probably needs a look for that. Only top-level fields are still added to the report, and the doc comment has to be rewritten to match.

Separately, the Command setter just overwrites _command. Assigning a different command leaves the old one's connection open, so the setter should close it first, but not when the same instance is assigned again. Around line 843, a catch with a bare return hides the failure and lets the caller believe the operation finished. Rethrowing is the honest fix, but callers of that method should be checked, since they will now see exceptions.

Tests should cover a three-level hierarchy with a grandchild row read before its parent, and check it is reachable through both lists. They should check that a top-level field without children has an empty list. They should also check that reassigning Command closes the prior connection, and that the failure path now propagates.